The loading screen's fade allocates a new 1x1 texture on every frame while fading in or out and never frees the old ones. Long or repeated fades therefore leak texture memory. The fade should look exactly the same without creating a texture per frame.

Right now both fade paths assign a fresh `new Texture2D(1, 1)` to `_fadingTexture2D` on every frame. They set the single pixel to `_fadingColor` and call `Apply()`. The existing comment admits the previous texture is not destroyed here, so each frame of a fade orphans one texture. One option is to destroy the old texture before making the next one. But the texture only carries a colour, so it can be created once and refilled. `SetPixel` and `Apply` already run every frame, so reusing one instance keeps the visual result the same.

I guard creation with `_fadingTexture2D == _bgTexture2D` rather than a plain null check. When both are null, that condition creates the texture. Where `_fadingTexture2D` still aliases the background texture, it probably also stops the fade from writing its colour into `_bgTexture2D`. I still need to check where each field is first assigned. A test should confirm that the texture instance stays the same across frames of a fade, that alpha still changes, and that `_bgTexture2D` is untouched.